The Graph tab's "other" chart types (Bubble, Step, Doughnut, Radar and Polar) are out of step with the rest of the ribbon. The code that builds these drop-downs still targets the old popup group and uses older names for the chart types. The other type menus, such as Column and Bar, have already moved to the current group and type names. The Bubble, Step, Doughnut, Radar and Polar menus should appear in the ribbon's "others" graph-type group. Each of their 2D and 3D buttons should switch the charted measure's graph to the matching type, as the Column and Pie buttons already do.

CreateOtherGraphElements decides whether to build by looking at rAppPopup_GraphGroup_LeftSide. If that group already holds any item, even one this routine did not add, the whole build stops. The guard is there so that a second call cannot add a second set of menus or attach the Click handlers again. When the group is empty, the routine creates the Bubble, Step, Doughnut, Radar and Polar menus and adds them in that order. It then fills each menu with a label followed by its buttons, and stores a Graph2dType value in each button's Tag. The summary says those buttons are wired to OnGraphTypeOthers, which probably reads the Tag to set the graph's type.

The neighbouring handlers now write to MyGraph.Graph2dType. They use names in a base-type-first form: BarClustered, Bar3DClustered, BarCylinder3DStacked. The tests look for the ribbon menus under names such as GraphType2DColumn. This routine still uses the older spellings: StepNoStacked, StepNoStackedMarker, StepNoStacked3D, StepStacked3D, DoughnutExploded3D, DoughnutStacked3D, StackedRadar, FilledRadar and FilledStackedRadar. It also still uses the old group field. Probably none of these names exist any more, so this file is what keeps the "others" menus from building. I need to confirm against the enum and the designer that the group is now called GraphType2DOthers. I also need to confirm that the new members are StepClustered, StepClusteredMarker, Step3DClustered, Step3DStacked, Doughnut3DExploded, Doughnut3DStacked, RadarStacked, RadarFilled and RadarFilledStacked.

I could bring the old names back as enum aliases, or keep a field under the old group name. I'd rather not. Aliases would leave two vocabularies for the same values and would hide where the old naming is still in use. A second group field would split the menus away from where the designer now places the graph-type groups. So I'll point the guard and the five Items.Add calls at GraphType2DOthers, and change only the Tag assignments that use old spellings. I'll leave the button variables alone, for example mRBGraph2dAreaStepNoStacked, along with their Text values, their add order and the label-then-buttons layout. Renaming those would make the change larger without changing anything a user sees.

I need to keep the mapping exact. "Step" goes to StepClustered and "Stacked Step" to StepStacked. The marker pair and the 3D pair must stay distinct, so Step3DClustered and Step3DStacked must not collapse onto the 2D values. The 3D doughnut buttons move to the Doughnut3D-prefixed forms, and the radar variants become suffixes on Radar. I'll also check that the Bubble, Polar, plain Doughnut and Radar/RadarMarkers tags I'm not touching still resolve to current members. The guard's behaviour carries over to the new group: if the designer ever places an item there, none of these menus will be built. That is worth a glance in the designer.

Other code may still mention rAppPopup_GraphGroup_LeftSide or the old member names, such as hide/show logic or OnGraphTypeOthers itself. That needs a search. OnGraphTypeOthers should cast the Tag to Graph2dType and, like the bar handler, end by refreshing the ribbon.

A test should follow the existing GraphRibbonTests pattern. It charts a measure, opens the Doughnut menu inside the others group, clicks the 3D exploded button, and asserts that the graph's Graph2dType equals Doughnut3DExploded. A Step button should do the same to distinguish StepClustered from Step3DClustered. A further check should build twice and confirm that the group still holds exactly the five menus.